The applet host used by the billing tests lets a test fire any event handler even when no enabled, visible control on the form could raise it. This hides screens where actions stay reachable when they should not, such as on an ended budget billing plan. The tests should only be able to do what a real user could do, and should also cover opening the account viewer from the account number.

Today a test for an ended plan clicks OnClickCancelPlan on ttCancelPlan and then expects a message box ending in "This budget billing plan has already ended." That only proves the handler guards itself. It says nothing about whether the screen offers the action at all. With the host now refusing to run a handler when every control that raises it is disabled or hidden, the better thing to check on an ended plan is that OnClickRecalculateBudgetedAmount cannot be reached. I call it with no control and expect a failure whose Description contains "Every control that raises OnClickRecalculateBudgetedAmount is disabled or hidden.", and I expect MessageBoxes to stay empty. Probably the cancel control is also off on an ended plan, but I'll look at that before testing for it.

In the comments test I add a check of navigation after the save. Clicking OnClickAccountNumber from ebAccountNumber should succeed and leave CurrentApplet set to AccountInformationViewerApplet. The setup tests in the other file now fire the selection-change handlers explicitly, because enablement now decides which controls are live.